The menu presenter's event handling and menu-show code keep throwaway local variables that are each used just once: an unboxed bool in the MenuActive case and a cached player reference. They add noise without adding meaning. This should be tidied so the code reads more directly, with behaviour left exactly as it is.

In the MenuActive case I unbox the payload into a local `b` and then pass it straight to ShowOrHideMenuView. When the menu is shown, I fetch `StartGame.instance.playerManager.player` into `p`, which is used only once, in the UpdateShowPlayerInfo call. The surrounding code already reaches through that same full path anyway, in the check on `player.car`. So the locals give no naming benefit, and I'll inline both. The `(bool)o` cast still throws on a non-bool payload, as the existing comment warns, and I'm keeping that comment.

One edge case matters. Inlining the player lookup moves it to after `GameManagerA.GameStart()` and after the car selection. Before, the player was read ahead of the car check, but it was already read after GameStart. The car branch assigns the local `nextCar` and calls `GetNextCar()`. If nothing there reassigns the player, the result is the same, though I'll double-check that. The same single-use cleanup is going into the car and game view presenters. A test should confirm that MenuActive with true or false still shows or hides the menu with the same player and car info.